Two test files in the DRWizard tests, one covering the DR wizard and one covering the JC wizard, each declare the same private no-op implementation of IWizardProgress. That is the stub they pass to Search, Kill and the reflected DL_KillDuplicates call, so the tests can run without a wizard window. The copies are identical and will drift or multiply as more test files need one. There should be one shared, reusable no-op progress for the tests, with no behaviour change.

Right now the DR test file and the JC test file each declare a private sealed Progress class that implements IWizardProgress. Its members return null or false or do nothing. The DR tests create it for Wizard.DR.Search and when invoking DL_KillDuplicates through reflection. The JC tests create it for Wizard.JC.Search and Wizard.JC.Kill. The two declarations match member for member, which is plain duplication. Because each is private, any further test file would have to write a third copy.

TestStore is already the shared helper both files depend on, for TestStore.GUID_ADDRESS among other things. So I'm moving the stub there as a public nested class, TestStore.Progress. I'd rather do that than add a separate helper file, since the stub belongs with the fixture the tests already use. The nested class has to use fully qualified names, DuplicateRemover.IWizardProgress and System.Windows.Forms.Form, unless TestStore's usings already cover them. Once the class is moved, I delete both private copies and change every `new Progress()` in both files to `new TestStore.Progress()`. That includes the object array in the reflection call, whose parameter types still list typeof(IWizardProgress), so the argument binds the same way. No new test is needed. The existing DR and JC tests exercise the shared stub, and if they still pass, the behaviour is unchanged.